The server replies to login and join-board requests in the same way: key 1 says whether the request succeeded, and key 2 carries a refusal message. Today each handler repeats the same steps. It hides the loading popup, checks the flag, shows the message as a toast and bails out. These copies can drift apart, so I want that behaviour defined once and shared by every refusable reply.

Right now onLogin and onJoinBoard each begin with an identical block. The block calls PopupLoading.Hide, then checks !(bool)response[1]. On refusal it calls PopupToast.Show with (string)response[2] and returns. Only after that block does each handler read its own payload from key 3 onward. The duplication exists only because no helper captures the reply convention. Any other handler that copies the block, or a future change to how refusals are shown, would have to touch every copy.

I'll write a small static predicate in MessageParser that hides the loading popup, toasts key 2 when key 1 is false, and returns key 1. Each handler then guards with a single early return. I considered a wrapper that takes the success path as a callback, but it would make these straightforward handlers harder to read. A boolean guard matches the existing early-return style. The ordering has to hold: the loading popup hides before the check, so a refusal still clears the spinner, and on success nothing is toasted. Other handlers in this file probably follow the same pattern and are worth a look to see whether they can use the guard too. The popup classes are getting a shared lazy-creation helper in the same pass. A test should pin down that a refused reply hides the loading popup, shows key 2 as a toast, and does not touch Mine or the board. An accepted reply should hide the loading popup and show no toast.